Several protocol-template problems need fixing. Listing the loaded protocol types can race with other threads that are loading templates. The logged total error count leaves out validator errors. IPv6 default values such as "::1" or "fe80::" are flagged as "Incorrect format". GetLookupValue returns nothing if it is called before the template has loaded. All of these should just work.

The method that builds the distinct list of protocol types walks ms_loadedTypes.Values with no lock. Templates are probably added to that dictionary under ms_lock while other threads load them, so enumerating it can fail or see partial state. The layer lookup elsewhere now takes ms_lock, so I'll wrap the whole foreach in lock (ms_lock) to match, rather than copying the values out first. LogTotalErrorCount writes totalErrorCount, but the count in validatorErrorCount never gets folded in. So I'll add it to totalErrorCount and reset it to zero before writing, which stops a second call from counting it twice.

The IPv6 default check splits on "::" with RemoveEmptyEntries. That means "::1" or "fe80::" produce only one piece, and "::" alone produces none, so valid compressed forms fail unless they have eight colon-separated parts. Using StringSplitOptions.None keeps the empty ends, so exactly one "::" gives two pieces. An address with two "::" still gives three and is still rejected. GetLookupValue reads m_lookupValues directly, so a caller that reaches it before Load() gets a false miss. I'll check m_loaded and load on demand, the way other accessors probably do.

Tests should cover default values "::1", "fe80::" and "::" passing validation. They should cover a lookup on a type that has not been loaded yet. They should also check that the logged total includes validator errors exactly once.